The SmartAssemblies and SmartDetails tests answer their WinForms windows with the single-window Ui.Answer<T> helper. The step-based answering used elsewhere lives only in one project's Ui class. All test projects should share one way of answering windows, including windows opened from inside another window's answer.

This test runs ModifyElementsModal and answers the MODIFY2_TEST form through Ui.Answer<MODIFY2_TEST>, handing the form to a lambda that checks it and closes it in a finally. The step-based Answer(action, steps) with On<T> sits inside one project's Ui class, so other projects cannot reuse it. I am moving Step, On, Reopened, OnNamed, OnMessage and Answer into a shared static Windows class, exposed through a global using static. Call sites can then write Answer(..., On<MODIFY2_TEST>(...)) directly, without any Ui prefix.

Nesting matters. In the SmartDetails test, the MODIFY2_TEST answer clicks a button that opens FormRuleParameters and answers it with its own Answer. The outer timer therefore has to skip its ticks while a step is still running, which is what the answering flag is for. OnMessage should close the message box in a finally, so that a failed check cannot leave it open. Here the body stays the same and keeps its try/finally close; only the wrapping changes. A window that no step answers within 10 seconds is closed and reported as a failure. The test should show that the modify form is answered once and that exceptions from a step reach the test.